AudioManager works, but parts of it are written in a clumsy, verbose way that makes the code harder to read than it needs to be. In a few places a temporary array is stored only to be looped over. In another, the lookup for a finished source is written as a hand-managed enumerator. One doc comment is also wordier than it should be. Tidy these up so the class is easier to maintain. How it behaves must not change.

Play and Stop each fetch base.GetComponents<AudioSource>() into a local array that is used for nothing but the foreach. That variable can go, and the call can sit directly in the loop header. The source-reuse path is noisier still. It declares audioSourceOver as null, builds a LINQ query over AudioSourceOverList filtering on IsOver, and then opens a using block around GetEnumerator. It calls MoveNext once and takes Current. That is FirstOrDefault written out by hand, so I'll call FirstOrDefault on the same query. The result is the same: the first finished source if one exists, otherwise null, which still falls through to the existing null check that creates a new AudioSourceOver on base.gameObject. The file already uses LINQ query syntax, so System.Linq is probably imported, but I should confirm that before relying on the extension method.

The summary above VoiceVolumeChangeUpGap gets a shorter wording that still points at AudioSourceOver.ChangeVolume. The constant values themselves stay as they are. None of this should change behaviour, so I don't expect other files to need edits for these lines. A test should check three things. When AudioSourceOverList holds a finished source, that same instance is reused and no new one is added. When none is finished, a new one is created. Play and Stop still act only on sources whose clip name matches and skip sources with a null clip.